When the agenda is saved while the item editor shows a newly added item, the editor stays tied to a row that no longer stands for the saved item. A title typed afterwards is then not saved when the agenda closes. After a save, the editor should go on with the saved item, so later edits reach the server and the item is held once.

Saving sends dsMain.GetChanges through Main.Data.AgendaUpdate. Added rows come back under server keys, and the rows under temporary keys make way. The record is found again by MeetingID before AcceptChanges. The editor's moCurrentItem is not found again. If it was an added AgendaItem, it still points at the temporary row that was replaced, and so does the wrapper in mCurrentItemNew. Edits typed afterwards land on a row that no longer belongs to the outline, and probably nothing of them is saved on close.

The temporary key cannot find the row again because the server gave it a new key. SaveFields has already numbered Sort, so before the update I note the Sort of an added editor item. After the update I select the AgendaItem row by the saved record's AgendaID and that Sort, then rewrap it in mCurrentItemNew. I do both before AcceptChanges, as with moRecord. An item that is not new keeps its row, so nothing changes for it. The test should add a blank statement, save, type a title, close answering Yes, and check that the server holds one item with that title.